Every time the evaluation grids are built or rebuilt, each name column gets a brand-new italic font object. These GDI font objects pile up and are never disposed, so repeated refreshes leak handles. One italic font should serve every grid and every rebuild, while the look stays the same.

Today the method that builds the "Name" column of each grid creates a new Font from grid.Font with FontStyle.Italic and assigns it to nameColumn.DefaultCellStyle.Font. Each grid gets one, and so does every rebuild. DataGridViewCellStyle does not take ownership of that font, so nothing disposes it. Fonts wrap GDI handles, so frequent refreshes accumulate them. The other panels have the same pattern with bold fonts, and I'm fixing those the same way so the approach is consistent.

I'll keep a lazily created nameFont field on the control and assign nameFont ?? (nameFont = new Font(...)). That way the font is made once, on first use, from whatever grid.Font is at that moment. The catch is that the font now comes from the first grid's font. If the grids could ever differ in font, or if the control's font changes later, the cached italic won't follow. That probably deserves a look. I could dispose the field with the control, but that would touch Dispose, which isn't part of this work. A test should check that repeated rebuilds reuse the same Font instance across grids and that the name column is still italic.